The tooth-map control no longer builds against the current data layer and shared helpers. It writes log rows using fields, a user-id member, a save call and an error-log call that no longer exist. Worse, when active findings are removed from treatment 1, each log row records the current user's id where the patient should be, so the audit trail can't show whose chart changed. I want those rows to record the user, the action text, the affected patient and the time in today's log fields. The host-facing patient-id property and the "show the diagnosis control" event should become `PatientId` and `DiagnosisRequested`.

Today, when the user clears the active findings in `Remove_All_Bias_Click`, two branches do the same work. Each loops over the biases, sets `isDisable = False`, and adds a `DDB.LOG` per entry with `UserID`, `Description`, `patientID` and `CreateDate`. It then calls `DDB.Generals.SaveData` with a number (174 in one branch, 134 in the other) and rebuilds the map. `patientID` is filled from `DDB.Generals.CurrentUser_ID`, so every row points at the user rather than the patient. That is the real defect here, and the control's own patient id has been sitting in `_px_id` all along.

The other helper file for this class already writes its `Statistics` rows as `LOG` with `Luser`, `Laction`, `Ltarget` and `Ldate`, and reads `Generals.CurrentUserId`. I'll make these two blocks match that shape rather than keep a second, stale field set. `Luser` gets `CStr(DDB.Generals.CurrentUserId)`. `Laction` keeps the translated "Active_Bias_deactivated_from_treatment_1" text; `Translate` falls back to the key when no string is found. `Ltarget` gets `CStr(PatientId)`, and `Ldate` gets `Date.Now`. The fields are strings, hence the conversions. The same user-id rename applies where `create_new_bias` sets `TM_Owner`.

The old `SaveData(n)` and bare `ErrorLog` calls go through `DDB.Generals.db.SaveChanges(n)` and `DDB.Generals.WriteErrorLog`. That keeps the call-site numbers 174, 134, 279 and 142 intact for tracing. I still need to confirm that `SaveChanges` has an overload taking that integer and that `WriteErrorLog` has the three-argument signature I'm using. I'm not routing these through the new pane-helper module. Its logging goes through `Generals.SaveToLog`, which is a different path from an error log, and changing the target of the error record isn't part of this.

I'm renaming `px_id` to `PatientId` because it now reads naturally in `Ltarget = CStr(PatientId)` and matches the helper file's own use. I'm renaming `ShowDiagControl_Handlar` to `DiagnosisRequested` and declaring it `Public` explicitly, so hosts see a clear name for "no entry on this layer, show diagnosis instead of a ticket". Events in a VB class are public by default, so visibility doesn't change. Subscribers do break, though. Every host that sets `px_id` or handles `ShowDiagControl_Handlar` has to move to the new names in the same change, probably DMF and whatever else embeds the control. `Reload_Handlar` stays as it is. The unused `tt_id` locals can stay; they're harmless.

A test should pin down the following:
- With a known patient id and user id, deactivating findings adds one log row per deactivated bias, with `Ltarget` equal to the patient id and `Luser` equal to the user id.
- Both branches behave the same way.
- The map rebuilds after the save.
- Clicking a surface with no entry for the layer raises `DiagnosisRequested` with the original sender.
- A failure inside the handler reaches the error log with number 142 instead of escaping.